Our firmware tests only exercise the relay unit's path through the updater. Nothing covers the firmware updater page itself: what it lists and whether Upgrade is enabled when no unit is attached or when a unit sits in bootloader mode. Nothing covers what the dimmer, key input, DALI-2 gateway and EDLT paths report when their unit has been unplugged. A regression there would leave a user stuck on a hung or misleading screen. I want tests that pin these behaviours down with no hardware present, in the same test class as the relay test.

The existing class has a fake firmware service, NoDeviceAttached, that answers as if nothing is plugged in. It counts bootloader checks, and its Devices cache is built inline from a fresh SourceCache that nobody can reach. That is enough for the relay test, which only needs the service to report no bootloader. It is not enough to test the updater view model's listing, because there is no way to make the service list anything. So the first step is to expose the backing SourceCache as a public field, Listed, keyed on DeviceInstanceId as before, with Devices returning its observable view. A test can then add a unit the way a scan of Windows' devices would, and an untouched fake still lists nothing. I keep the fake private to this class rather than creating a second one. I also update the class summary so it covers the updater view model and each device's path, not only the relay.

The first test opens a FirmwareUpdaterViewModel the way MainViewModel probably does, with a null second argument and a real SchedulerService, then runs RefreshDevices. With nothing listed it should show a DeviceCount of 0 and an empty Devices collection, and UpgradeDevices must not be executable. CanExecute is an observable, so I need System.Reactive.Linq for FirstAsync.

The second test puts one BootLoaderFirmwareDeviceViewModel into Listed. It carries a USB-style instance id, bootloader operating mode and an empty serial port. After a refresh, the updater should list exactly that device and auto-select it, since it is the only one. HaveNonNormalOperatingModesConnected should be true and UpgradeDevices should stay disabled. Calling UpgradeDeviceAsync on that device directly should throw NotSupportedException. I want both the UI gate and the device's own refusal covered, because either could regress on its own.

The third test covers each serial-port device path as FirmwareService.UpgradeSelectedDevicesAsync probably drives it. I construct DigitalDimmer, KeyInput and Dali2Gateway view models with the fake service and scheduler, and EdltFirmwareDeviceViewModel with only the scheduler, since its constructor takes no service. For each one I set SerialPortId to "COM9", mark it selected and await UpgradeDeviceAsync. COM9 is an arbitrary port where nothing answers.

What I assert is the pair of Result.Result and Result.ResultText, compared as a tuple so a failure shows both values. The expected values are not uniform. Key input reports DeviceConnection with the device-connection text. The dimmer reports Failed, yet with the same device-connection text. The DALI-2 gateway and EDLT both report IncompatibleDevice with the incompatible-device text. The dimmer's pairing of Failed with a connection message looks inconsistent, and it may deserve a separate look. For now the test records today's outcomes so any change to them is deliberate. I also assert IsExecuting is false afterwards, because a path that leaves it true would probably keep the page busy after the failure.

Edge cases to watch: these tests touch a real serial port name, so they depend on no COM9 being present on the test machine, which is probably fine for CI. The result texts come from the Firmware language resources, so the comparison holds whatever the culture, as long as both sides read the same resource.